The forms in the batch collection (Plskgl) module still carry names copied from the payment forms. This form's Load handler is called Wlzhgl_Load, and its database helper spells its connection variable "myConnetion". The Enter-key check in the record-position box compares against the bare number 13. Anyone reading or searching the module has to work out which form a handler belongs to and what 13 means. Please make the names match this form, fix the misspelling, and make the Enter check readable, with no change to how the form behaves.

The designer code hooks Load to Wlzhgl_Load, which calls BindComboBox and then takes ds.Tables[0]. The name probably comes from a sibling account form rather than this "常用往来支付账户" form, which is presumably Wlzhgl3. Sibling forms in this namespace carry the same kind of leftovers, such as Plzfgl_Load on the 批量收款管理 form. DbHelper builds an OleDbConnection named myConnetion, opens it in the try block and closes it in finally. The key handler tests e.KeyValue==13 before parsing the typed position and clamping it to the range 1 to the row count.

I am renaming the handler to Wlzhgl3_Load and changing the designer's Load subscription in the same step, because a stale reference would break the build. I could add a second handler instead, but that would leave the misleading name in place. The connection variable is local to DbHelper, so renaming it touches only the constructor call, the OleDbCommand argument, Open and Close. For the key, I am switching to e.KeyCode==Keys.Enter. KeyValue is the integer form of the key-code part, so Enter still matches exactly when it did before, including with modifier keys held. The comment's clamping examples stay accurate. Keys comes from System.Windows.Forms, which the handler's KeyEventArgs probably already uses; I should still confirm the using directive is present.

The other Plskgl forms need the same treatment: matching Load names and the same Enter check. Nothing here should alter behaviour, so a check should cover three things. Opening the form still binds the combo box and loads the table. Pressing Enter in the position box with 0, an in-range value, a value past the row count, and non-numeric text gives the same positions as before. Saving through DbHelper still inserts and updates, with the parameters in their positional order.